In the review screens of the desktop client, the screen can stay locked after an operation goes wrong. When the status lookup throws, when deleting a work ticket record fails or throws, or when updating work ticket info ends by any path other than a clean success, the screen is never unlocked. The user is left with a frozen screen, and any error message arrives behind it. Every exit from these operations should leave the screen usable again, whether the server call succeeds, returns a failure, or throws.

In StatusLookupAsync, the catch block logs the error, sets bPopMsg and strMsg, and then shows the message later. Nothing in that catch releases the lock. DeleteRecordAsync awaits _deleteService.DeleteSUWorkTicketRecord. It then either shows a "Server Error" box when response.BooleanValue is false or carries on, and its catch has the same gap. UpdateWorkTicketInfoAsync is worse: its own comment says the screen is unlocked only after a successful response. The early-return branch and the exception path both skip DesktopClient.UnlockScreen.

For the two lookup and delete methods, I unlock at specific points. In DeleteRecordAsync I unlock right after the awaited delete returns, so the server error box, or whatever the success path does next, runs on an unlocked screen. In both catch blocks I unlock before setting the pop-up flag. For UpdateWorkTicketInfoAsync there is an early return in the middle of the try. Adding a finally block that calls UnlockScreen covers that return and the catch in one place. I keep the existing unlock on the success path and update its comment. This means the success path unlocks twice. I am assuming UnlockScreen tolerates a second call on an already unlocked screen, and that still needs a look. The same assumption applies to an unlock call on paths where the lock may not have been taken yet, if an exception fires early.

Tests should drive each method with a service that returns a false result and with one that throws. They should check that the screen ends unlocked and that the error message still appears. The early-return branch in the update method needs its own case.